When splitting a drawer face (抽面) with a 1 × 1 split in the plain split mode, nothing should change. Today the drawer's parent group still gets resized before the no-op split is rejected, so the cabinet design is silently altered. A 1 × 1 split should leave the design exactly as it was.

Right now the check that rejects a 1 × 1 split sits inside the `dic == 0` branch, after the block that runs when `selectModelGroupCtls[0].componentType` is `ComponentType.抽面`. That block takes `parentModelGroupCtl` and probably resizes it (the old comment says a drawer parent "has already been resized above"). So by the time we return early, we have mutated the model for an operation that does nothing. The fix is to move the guard ahead of the drawer handling: if `dic == 0` and both `rank < 2` and `row < 2`, return before any work.

I keep the exact same condition, only adding `dic == 0` since it is no longer nested. Other `dic` values are not rejected by this guard. Nothing else in the `dic == 0` path needs to change. A test should split a single drawer face 1 × 1 and assert that the parent's size and child list stay unchanged, and that a 2 × 1 split still proceeds.